Deleting a simple chip, whether normally or silently, repeats the same setup in two places: mark it deleted, resolve the round, add the delay, then clear its cell. The copies can drift apart. Both deletion paths should share one step for taking a chip out of its cell, with no change in what players see.

Today `DeleteChip` and `SilentDeleteChip` each set `isDeleted`, lazily fill `currentRound` from `Base.currentRound()` when it is null, call `AddDelay()`, and then call `ClearCell()`. `ClearCell` looks up the chip's cell through `currentRound.ChipInCell`, and its comment says the ice under the chip cracks and the bonus under it fires. I want the deleted flag and the delay to live inside that cell-clearing routine, renamed to say that the chip is being taken from its cell. Each deletion path then makes one call, and the order stays the same: flag, delay, then cell work.

The copies also hold the lazy `currentRound` fallback. I plan to drop it. That is only correct if `currentRound` is always assigned before a chip can be deleted, and that still needs a look at where `ChipBehaviour` sets it. If it is not always assigned, the fallback has to move into the shared routine. `DeleteChip` uses `currentRound.ChipInTasks` right after the call, so it relies on the same thing. A test should delete a chip both ways and check that ice cracks, bonuses fire, and the score and task counts match what happened before.